The IR21 screens show their save, update and delete confirmations through MsgBoxPayroll. Each page names the message icon and message type differently, for example updateSuccess, RecordUpdated and UpdateRecord. We want one icon name and one short Save, Update or Delete value used everywhere, so that the screens share consistent confirmations and the calls compile against one set of names.

On this IR21 page, the update branch, the code after the update and "Save" branches, and the delete handler each call base.MsgBoxPayroll with MessageIcon.Information. They pass MsgBoxMessageType.updateSuccess, saveSuccess and deleteSuccess. Sibling pages pass other spellings for the same three meanings: RecordSaved, SaveRecord, SaveSuccess, Deleted, SaveUpdate. Most pages have their own enum member for one concept. I am moving all callers to MessageIcon.Info and the three plain members Update, Save and Delete. I am not adding yet more aliases to the enum. The other pages in the Iras and Ir21UI namespaces move in the same pass, because leaving any caller on an old name means the project cannot settle on one vocabulary.

On this page only the icon and message type change. The order of the TransCommit, TabPanel4_DataBind and CloseDB calls around each message stays as it is. Some calls pass a string rather than an enum, and those only swap the icon. Elsewhere a Process message becomes Update, and Nochange stays, so the enum probably keeps Nochange. Before removing the old enum members, I still need to check the EPayrollBasePage and PayrollBasePage definitions for remaining references. A test should pin down that each action shows the matching Save, Update or Delete text with the info icon.